In the routine that draws the "MouseMoveFrom" label for a financial chart pane, a local named `sorted` holds whether the series has X values. The name misleads anyone reading the branch that formats the value. Rename it to say what it holds, with no change in behaviour.

The method reads `HasXValues` from `OwnerChart.Renderer`, cast to `IFinancialSeries`, and stores it in a local called `sorted`. Later, `if (!sorted)` decides whether the label text is just `value.ToString()` or goes through the other branch. Nothing about sorting is involved. The flag only says whether the series carries its own X values. A reader might think the branch depends on data order, and a future edit could wire an actual sort check into it. Naming the local `hasXValues` keeps it in line with the property it copies.

I'm keeping this to a local rename and not inlining the property call into the condition, because the value is read once up front next to the other setup locals, and that layout stays. The local is method-scoped, so only its declaration and the one `if` that uses it change. The rest of the method probably doesn't reference it, but I'll check before renaming. No behaviour changes, so existing rendering tests should pass as they are. A test checking that the label falls back to the plain numeric string when `HasXValues` is false would pin the branch down.